In the method that loads primary items along with their linked secondary lists, two locals are named almost identically: the outer list of lists `jitems` and the per-link inner list `jItems`. They differ only by letter case, which makes the loading and joining code easy to misread and easy to get wrong when editing. The names should clearly say what each holds, with behaviour unchanged.

At present the method builds `links` and an outer `jitems` list, one entry per link. Inside the read loop, for each link it takes the command at `links.IndexOf(link) + 1`, reads the detail rows into a fresh `jItems` list through `itemsource.ReadList`, and appends that list to `jitems`. Later, for every index `i`, it calls `JoinList(result, jitems[i], links[i], true)` and `Sync.RegisterLoadItems(jitems[i])`. Nothing is broken. The trouble is that `jitems` and `jItems` sit a few lines apart and differ only in the case of one letter. C# accepts this, but a reader can confuse the collection of lists with a single list, and an edit could easily target the wrong one. The "j" prefix is also unclear. These are linked or secondary objects, as the nearby comments call them.

I am only renaming: the outer one becomes `linkedLists` and the inner one `linkedlist`. The two names now differ by a trailing letter as well as by case. Both are local to this method, so no other code depends on them, and the order of adding and indexing stays the same, so the `i`-to-`links[i]` pairing still holds. I have to update every use: both declarations, the `ReadList` call, the `Add`, and both uses in the join loop. The existing load tests with linked fields should still pass. This needs no new test, only the build and those tests showing that joined results are unchanged.